Two test suites each close the post-round result dialogs their own way. The bingo tests have a private helper, and the pathfinding test has an inline loop that never closes the running event's dialog. Any test that plays a second round needs this, so it should be one shared behavior of the started app. It should fail with a readable screen dump when the card select does not come back.

Right now the bingo tests keep a static CloseResults(StartedApp) that loops through Until. Each pass it checks for a CardPickerView/Button and otherwise tries the continue and skip buttons on PostGameCollectionDialog and PostBingoRewardDialog and the close button on WordsOfTheWeekDialog. The pathfinding test does its own FramesUntil with a 400 limit. It waits for PostGameRewardView to be gone and for roomIn("CardSelect"), and it never presses the WordsOfTheWeek close, so it can stall whenever that event is running. I'm moving the loop onto the started app itself as a public instance method, so both suites call app.CloseResults().

There the loop uses FramesUntil with its default limit. The loop is done when any active Button's path ends in "CardPickerView/Button", since that means the picker is actually usable. On failure the assert message is _user.Screen() joined with newlines, so a hang shows what is on screen. The pathfinding test's own PostGameRewardView check and its 400-frame limit go away. I should check that the default limit is enough there, and that the two bingo call sites still pass, including the one after all chests were skipped.